The win test for level 1 does not check the whole path a player takes. It should start the level from the main menu instead of dropping straight into it. After the win, it should also check that the level 2 tutorial element appears on the level selection panel next to the unlocked level 2 button. That way a regression in either part gets caught.

Right now killing_the_last_wave_plays_the_win_and_opens_level_2 begins with Spot(), which probably drops the test directly into level 1. The menu flow the player actually uses is never exercised. At the end, the test asserts that level_selection_panel and level_2 are active and that level_2_locked and level_3 are not. It says nothing about the level two tutorial hint, so a broken tutorial prompt after unlocking would go unnoticed. I want this test to cover the real route: Launch(), a frame, the level button press on the menu, 40 frames, then wait for first_person before the existing 30-frame settle.

I'm inlining that sequence rather than changing Spot(), because other tests probably rely on Spot() as it is and I don't want to disturb them. For the end state, I'll extend the existing positive assertion to also require tut_level_two to be active. The negative checks stay as they are. The test should pin down that, once levels_unlocked is 2 and the player returns to the menu, the tutorial for level two is visible.